The test classes each copy the same startup sequence that brings the game up in the test process. The copies have already drifted: one omits player input, and one returns early if the game already exists. The game should be started in one shared, consistent way so the test classes cannot diverge further.

Right now GameplayRuleTests' constructor calls GameRun.MakeDeviceFolders, initializes Director at 500 by 400, initializes UISystem with the director's GL context, creates and inits Game.Instance, and sets PlayerInput.Instance. It then calls GameScreen.Instance.InitScene. MenuRuleTests does almost the same thing, but it skips PlayerInput and returns early when Game.Instance is already set. I'll put the sequence once in GameRun as a static helper, doing what EntryPoint does, and have both constructors call it. That also lets MakeDeviceFolders become private and the GameEngine2D and UI usings leave the test files.

This drops MenuRuleTests' early return, so Director and UISystem may be initialized more than once per process. The gameplay tests already do that on every construction, which suggests it works, but it is worth confirming. Menu tests will also get a PlayerInput now, which should do no harm. After the change, both suites should still pass when run together in one process.